The remote viewing tests cover live streams but not recorded video. A remote viewer can also play back a camera's recordings and page through search results for a camera, and none of that is exercised, so a regression there would go unnoticed. I want tests proving two things. First, a viewer can start a playback stream of a recorded segment and end it, getting back a valid duration of at least a second while streaming status returns to none. Second, paging through a camera's video search results by index, after and before gives consistent, distinct items in both directions.

The test class already drives the remote viewing service through `Ask<T>` with XMPP packets. The nearby live-stream test sends a `VideoRequestGetPacket` for a push stream, checks that `G.RemoteViewing.StreamingStatus` becomes `StreamType.Push`, then ends it with an `EndVideoStreamGetPacket` and checks that the status drops back to `None`. Recorded video isn't covered at all. Neither playback of a segment nor the video search paging has a test, and both paths depend on the camera actually having segments on disk.

So the first thing I need is a reliable way to put recordings on the front-door camera. Panic recording seems the simplest trigger the camera manager exposes. I'll call `PanicRecordMode_AddTime(30)` on the UI thread through `p.Ui`, wait until `cam.bRecordingActive` is true, let it record for a couple of seconds, and then call `PanicRecordMode_Stop`. After that I wait until `VideoSegments.Count` has grown and recording is no longer active. I'll wrap this in a loop that runs until the count reaches a target, so each test asks for only what it needs. Segments left over from earlier tests in the shared `RemoteSite` fixture then count toward the target instead of forcing fresh recording. Waiting on both the count and the inactive flag matters. If I only waited on the flag, the segment might not be indexed yet, and if I only waited on the count, the next loop iteration could start while the camera is still finishing up.

For playback I'll reuse the live-stream request shape but give it a source with `StreamFunctionType.PlaybackMulti`, the camera MAC, and a file id. I get that id from `VideoIdFromVideoSegment(FindLatest())`, so it always points at a segment that exists. I'll assert success and push status, sleep roughly 1.5 seconds, then end the stream. The useful thing to pin down is that ending a playback stream reports how long it ran. So I'll check `DurationValid` and `Duration >= 1s`, and also that the status returns to `None`. A lower bound fits better than an exact value, because exact timing is fragile. That assumes the service really fills in a duration for playback streams. If the test fails there, the fix belongs in the service, not in the test.

For paging, the query needs `Syriren.Core.Types.VideoSearch`. I'll build a small local helper that sends a `VideoSearchQueryGetPacket`. It sets `Max = 1`, requests only the `StartTime` field, filters on the camera MAC, and returns the single result's `Id`. A lambda that mutates the `ResultSet` keeps the four queries readable. I'll fetch index 0 and index 1 and check that they differ, which needs at least two segments, so this test records two.

The meaningful invariants come next. Asking for the item after the first one must return the second, and asking for the item before the second one must return the first. That pins down that cursor-style paging agrees with index-based paging in both directions, whatever the sort order turns out to be. Using `Single()` also makes sure `Max` is honoured.

One edge case is that earlier tests may leave extra segments behind. The paging test only compares relative positions and the playback test just plays the latest segment, so extra segments are harmless. Nothing outside this test file should need to change, unless the playback duration turns out not to be reported.